The customization step of provisioning, where the user names their unit, no longer fits the shared setup page base class or the current analytics definitions. It refers to the unit being set up and to analytics section and detail values by names that other provisioning pages have already stopped using. The page should follow the same conventions as its sibling pages. It should still report itself as part of the pairing section with a placeholder detail. Naming, cloud metadata update, saving and the next-page choice must behave exactly as before, so the setup flow keeps working.

Today CustomizationPageModel reports its analytics section through AnalyticsSectionValues.Pairing and its detail through AnalyticDetailValues.NotSupportedByElmedex.Todo. In Perform_Continue it reads and writes the unit under setup through a member called AtmoUnit. That method does several things. It casts StoredUnit to the ConEx Thing to set Name. If a CloudId exists, it sends name, location and geo coordinates as cloud metadata, and it clears CloudId when the cloud answers Forbidden or BadRequest. It then saves the unit through _storedAtmoUnitsService and pushes either the registration provisioning page or the setup success page, depending on _registrationViewModel.RegistrationState.

The sibling provisioning page models are already moving to a lowercase atmoUnit. One of them replaces a variable named cgp with atmoUnit. Another reports PageSections.Pairing from Elmedex.Atmo.Domain.Analytics.Pages with a literal "todo" detail. So the unit is now probably reached through a lowercase member on SetupPageModel. The analytics section constants probably live in the Pages namespace now. This page is left pointing at the old names and has to follow.

I'll rename every AtmoUnit reference in Perform_Continue to atmoUnit. That covers the Name cast, the CloudId check and reset, the Location, Latitude and Longitude in the metadata dictionary, the SaveOrUpdate call, and both factory calls. I won't add a local alias or a forwarding property on this page. That would leave this page as the one holdout while the others use the base member directly. For analytics I'll add the Pages using, use PageSections.Pairing, and return "todo" as the detail, the same way NetworkConnectedPageModel does. NetworkConnectedPageModel drops the NotSupportedByElmedex placeholder in the same way, so matching it keeps things consistent.

Behaviour has to stay identical, and a rename could hide a slip. The Forbidden/BadRequest branch must still null the CloudId on the same object that gets saved right after. Otherwise a stale cloud id would persist. Both page factories must receive the same unit instance whose name was just set. I should also check whether the "todo" literal matches the string the old Todo constant produced. If it doesn't, the detail reported to analytics for this page changes slightly. Since the value is a placeholder, that is probably acceptable, but I want to know it. NAME_CHARACTER_LIMIT and the rest of the page are untouched.

Elsewhere, every page derived from SetupPageModel needs the same rename, and pages reporting analytics need the new section constants. Any now-unused usings, such as the old provisioning or storage namespaces, should go. I'll also check that nothing else still refers to ProvisioningFlowType.Create, which a sibling page now compares as Full.

Tests should pin down that the page reports the Pairing section and the "todo" detail. Perform_Continue should write Name to the stored unit and send the expected metadata keys when a CloudId exists. It should clear CloudId on a 403 or 400 before saving. It should push the registration provisioning page when the state is NotRegistered and the success page otherwise, each built with the same unit instance. It should also leave _unitListService.IsProvisioning false afterwards.